Some tests drive screens and gestures that a real user never reaches. One forces the product advanced-configuration popup open, although no node on screen opens it. Others cover the electronics-address pages, and the test-warning popup being dismissed by "back" or by tapping its background. The suite should cover only reachable behaviour, so that a failure points to something a user could actually hit.

In EnderecoAbreOEditorDoComponente, the null case skips normal navigation. It casts PaginaAtual to Root and pushes ProdutoConfiguracaoAvancadaPopUp.ModeloApresentacao through root.NavigationController.RunAsync with NavigationAction.Popup, then pumps. Its own comment admits that no node opens that popup. So this case only shows the editor works when injected by hand, not when a user reaches it. I could instead wire up a button that opens the popup so the case goes through the UI. That would be a product change, though, and not mine to make in tests. Dropping the case is the honest fix. Once it goes, `root` is unused in that method, so the out parameter becomes a discard.

AvisoDeTesteRespondeTrueSoNaConfirmacao loses its "back" and "tap (fundo do popup)" rows. I keep "tap Testar" expecting true and "tap Voltar" expecting false. Those two still pin the contract that only the confirmation answers true. The related tests elsewhere go the same way: EnderecoDaEletronicaAbre, the work-sensor address test and the "Diurno" assertion. I should still check whether any harness helper now has no callers.